The UI helper class sits in the global namespace while the screens that use it live under `ngui`. That scatters UI code across namespaces and risks name clashes. The shared UI helpers should live in the `ngui` namespace, and every screen should keep using the same colours and behaviour.

The spawn-info widget colours its wave captions and background yellow for the first wave and red for later waves. It reads those colours from `global::UIUtils.COLOR_YELLOW` and `COLOR_RED`. The helper class is moving into the `ngui` namespace, with the same static colour fields and slider helpers, so this reference and the ones in the stamina card and PvP screens must now point at `global::ngui.UIUtils`. `UIAnimation` is being moved alongside it. I am keeping the fully qualified `global::` form rather than relying on the enclosing `ngui.widget.spawninfo` namespace to resolve a bare `UIUtils`. That matches the surrounding code style and avoids any ambiguity if a stale global type lingers.

The behaviour must stay identical. `firstWave` still picks yellow and everything else picks red. The same colour still goes to `incomingField`, `firstWaveField` and the background. Other callers across the project probably still need a look so that none keep the old global path. A compile of the whole project is the real check. Beyond that, a test could confirm that the first wave renders yellow and later waves red.